PolicyStateModel no longer satisfies the ConfigurationApplier contract. The add-in, poller, hub and state publisher use that contract to apply load results, read the current connection state and follow changes. It should fit the contract so it can be passed wherever an applier is expected.

PolicyStateModel exposes CurrentPolicy as a ConfigurationState, a StatusText, a StateChanged event and ApplyState(ConnectionSnapshot). ConfigurationApplier is now an interface with Apply(snapshot), GetState() returning ConnectionState, and AddStateChanged/RemoveStateChanged. So the class does not satisfy it: the names differ, it has no accessor methods, and the state type is wrong.

I rename ApplyState to Apply and change CurrentPolicy to ConnectionState. I keep the property and the event rather than replacing them with the interface methods, so existing readers and subscribers keep working. GetState and the add/remove methods delegate to them.

Apply's change check is written as !(==) on the state type, so I need to confirm ConnectionState defines equality the way change detection expects. Callers of ApplyState elsewhere need renaming.

A test should pin down three things:
- Apply raises StateChanged exactly once when the state or status text changes, and only after both are stored.
- A handler added through AddStateChanged fires, and one removed does not.
- GetState matches CurrentPolicy.